When an IVR server cannot be reached during file sync, the sync status display does not reliably say the server is offline. The ping failure, this page's status text and the workflow page's "sync incomplete" check each use a different progress state. An unreachable server should always show as offline everywhere the sync status appears.

Right now this page sets fileStatusDisplay to SyncStatusIvrOffline only when args.State equals ProgressState.ConnectionError. But when a ping fails or throws, the object model reports the server through OnIvrFileSyncEventReceived with ProgressState.Error. Meanwhile the workflow page looks for ProgressState.RemoteOffline in App.RemoteFileSynStatus. So the producer and the consumers disagree, and the offline text probably never shows for an unreachable server. Instead of teaching each consumer to accept several values, I'll have the ping failure report a single ProgressState.Offline and have every check compare against that one value. The prompt-header check's use of Complete also needs to line up with Completed. I'm not sure whether the old names have other callers, so that still needs a look.

While I'm in this file, I'll remove the usings it no longer needs. A test should simulate a failed ping and check two things. This page should show SyncStatusIvrOffline, and the workflow page should show SyncIncomplete for that server. A successful download should still count toward recordsDownloadedSuccessfully.